The firmware version checks in the controller window test joystick version strings with the static `string.IsNullOrEmpty` call. Other parts of the project use the `IsNullOrEmpty()` extension-method style from the TouchSocket library we already depend on. The mix makes these checks harder to scan and search alongside the rest of the code. I want these joystick checks to use the same style as the rest of the project.

Behaviour must not change. A joystick version that is null or empty still skips the comparison, and any other value is still normalized and compared exactly as today.

In the controller window there are four places where a joystick firmware string decides whether the joystick takes part in the version comparison. Two are in the wireless path, for the left and right sides. There the string comes from `FirmwareVersionJoystick` and is checked together with `IsJoystickConnected`. The other two are in the cable path, which tests only `capturedVersion_Joy_`. Each guard currently calls `string.IsNullOrEmpty`. When a version is present, it is passed to `Utility.NormalizeFirmwareVersion`, and the result is folded into `comparisonEnabled_L` or `comparisonEnabled_R`. Nothing is broken here. The need is consistency with the extension-method form used elsewhere.

I'll import `TouchSocket.Core` at the top of the window and write each guard as `x.IsNullOrEmpty()`. The surrounding conditions stay as they are: the `IsJoystickConnected` conjunction in the wireless path, and the connection-free check in the cable path. Because extension methods are static calls, invoking one on a null string does not throw, so the null case is still handled. I will not write a local helper, because the library already provides one. The main thing I still need to confirm is that TouchSocket's `IsNullOrEmpty` for strings really matches `string.IsNullOrEmpty`. In particular, it must not treat whitespace as empty, or a version such as " " would start being skipped instead of normalized. I also need to check that no other imported namespace, such as `VelbeDor.Services` or `VelbeDor.Models`, defines its own `IsNullOrEmpty` string extension. If one does, the new import could make the call ambiguous or bind to the wrong method. The same replacement probably needs to happen in the other files that use the static form.

A test should cover the four guards with a null version, an empty version, and a non-empty version. The first two must leave the comparison flags untouched, and the third must reach normalization. For the wireless path, it should also confirm that a non-empty version on a disconnected joystick is still ignored. A whitespace-only version is worth pinning down so that the behaviour is identical before and after.